When an instrument line is parsed into its property groups, the local holding the picture fields is called `pictureArray`. Every other group is called `...Split`. The naming should be consistent so the parsing block reads uniformly and is easier to maintain, with behaviour left unchanged.

The parser splits `actualLineSplit` into per-group string arrays using `Array.ConstrainedCopy`. The LED group starts at index 6, the message group at 8, the picture group at 11 and the sound group at 15. Each group is then handed to its object's `SetPropertiesAsString`, with `valid` short-circuiting the chain. All of these locals follow the `xxxSplit` pattern except the picture one, `pictureArray`. That stands out when scanning the block and hints, wrongly, that it is somehow different.

I'm only renaming the local to `pictureSplit`. It is declared and used in this method alone: once when filled from offset 11 with length 4, and once when passed to `this.Picture.SetPropertiesAsString`. So nothing outside the method needs touching. Sizes, offsets and the validation order stay exactly as they are. No behaviour changes, so a test need only confirm that picture properties still parse from the same four fields as before.